The counterbore wrapper calls its native constructor and release routine through opaque short names such as lmw and nxp, which say nothing about what they do. Give them descriptive names that match what the other GDT feature wrappers use, so readers can follow construction and disposal.

In the counterbore wrapper, the constructor fills the allocated memory by calling Module1.lmw. Disposal goes through a private unsafe method, nxp. DisposeManagedResources calls it, and so does the finalizing path inside a try/finally. nxp takes m_pCGDTCounterBore into a local, sets the field to null, and then frees the native counterbore with the size it was allocated with. Neither name says what it does. The sibling wrappers (sphere, centroid circle, cylinder, curve point, corner point) are being moved to names like ConstructX and ReleaseNative, so I am bringing the counterbore in line with them.

I am renaming rather than adding wrappers around the old names, so that only one name exists for each routine. The Module1 entry point has to become ConstructCounterBore in whatever file declares it. That declaration still needs a look so the native binding keeps working. Both call sites of nxp change to ReleaseNative. Behaviour stays exactly the same, so the test to pin down is that the wrapper builds, constructs, and disposes on both the dispose and the finalize paths as it does now.